Opening a connection without naming a loopback port to refuse fails, because the default of 0 is rejected as an invalid port. It should mean "refuse nothing." On Mono, certificate validation callbacks also crash with an invalid cast. Both block running the networking code and its tests there.

The connect routine validates preventLocalLoopbackPort with NetworkUtility.CheckPort, which apparently treats 0 as out of range. But 0 is the default and means no port is refused, so callers who never set it get an exception. I don't want to special-case 0 here with an if around the check. I'd rather call the CheckPort form that takes two extra booleans, which probably allow zero. I still need to confirm what each flag controls, so that real out-of-range values still throw. A comment will explain why 0 is accepted.

In the certificate callback, each handler in the invocation list gets sender cast directly to SslStream. Mono passes the target host name as sender, so that hard cast throws. Using "as" hands handlers null on Mono instead. The handlers should probably be checked to make sure they tolerate a null stream. Tests should pin down that connecting with the default port does not throw, that a bad port still does, and that validation runs on Mono without an exception.